The goods picker in the trade dialog gets the region's exports as goods resource names of the form "Goods<ID>", and it stores that string in the trade entry. The trade entry should hold the bare goods ID, or the trade will not match the goods. Each button should still show the goods' proper display name.

For each entry in possibleGoods, the loop uses the same string three times. It is the button's name, it is the input to AGame.Instance.GetGoodsDisplayName for the label, and it is the `picked` value that the click handler captures. The exports arrive as resource names with the "Goods" prefix, so the click handler puts the resource name into the trade entry instead of the goods ID. The label lookup probably goes through the same string, so it is likely wrong as well.

I could strip the "Goods" prefix inside the dialog. But the game object already knows how goods resources map to goods, so I would rather have one lookup give back both the display name and the resolved ID through an out parameter. Then the button name, the label and the captured `picked` value all come from that single lookup. Because GetGoodsDisplayName gains a parameter, every other caller has to be checked and updated. I also need to check whether the lookup handles a string that is already a bare ID. A test should open the picker with "Goods<ID>" exports and check two things: clicking a button records the ID in the trade entry, and the label shows the display name.